Every time the achievements list is built, the second entry of the daily, level, character and quest lists is marked as gained, even for real players. This test-only behaviour corrupts achievement state in normal builds. It should happen only when a developer explicitly enables test mode.

Right now BuildList in AS_AchievementsClass sets gain to true on index 1 of DailyList, LevelList, CharList and QuestList whenever that list has more than one entry. The comment marks this as test code, but nothing stops it from running, so every build and every rebuild of the list hands out those four achievements. That is the bug. Because the flags are probably shared through AS_AchievementsTable.instance, the wrong state likely reaches anything else that reads those entries.

I could delete the lines outright, but they are useful for checking how gained rows look. A runtime bool would be another option, but it would ship in the player build and could be switched on by mistake. Wrapping the lines in a compile-time symbol, AS_ACHIEVEMENT_TEST, keeps them out of normal builds while letting a developer turn them back on in the scripting define symbols. The Count checks stay the same. The rebuild logic that destroys the old rows in RewardList is left as is. A test should confirm that without the symbol, calling BuildList leaves every gain flag unchanged, and that with the symbol defined, index 1 of each list is set to gained.